The store's "currently chosen bottle" setting is read and written through the raw string key "Choose" in several places across the item and store code. A typo or rename in any one spot would silently split the value, so equipping in one place wouldn't show in another. All store code should refer to the chosen-bottle preference through one shared definition.

Right now ItemManager writes PlayerPrefs "Choose" twice: once to seed it to 0 on the first store visit, and once when an owned item is tapped, storing _bottleIndex - 1. StorePanelController reads the same literal in showChoose and writes it after a purchase. Nothing ties these strings together. If one drifted, showChoose would fall back to its default of 0 and index _choose with the wrong bottle. I want a single constant, GameData.CHOOSE, and every use of the chosen-bottle key should go through it. A constant is enough here. A wrapper method would be heavier, and the other call sites pass the key straight to PlayerPrefs anyway.

The key's value must stay the same string as before, or existing saved selections get lost. The zero-based convention (item keys are 1-based, the choice is 0-based) doesn't change, so I'll keep the comments but point them at the constant. The "Item" + index keys are left as they are for now. A test should check that selecting an owned item and then calling showChoose activates the matching _choose entry, and that an old saved "Choose" value still loads.